In the sushi kitchen, upgrading the tea machine does not change how long tea takes to cook. The tea cook time follows a different level, TeaUp, so the player pays for the tea machine upgrade and nothing happens. The upgrade should speed up tea the way it is meant to.

LoadTimeCook in DragButton4 sets three cook times through LoadPrice. Rice reads column 10 at PanSushiUp, soup reads column 10 at SoupUp, and tea reads column 13 at TeaUp. The tea machine's upgrade raises TeaMachineUp, so its level never reaches GameSetting.TimeTea. The fix is to read TeaMachineUp for tea, keep column 13, and update the summary comment. I could instead make the upgrade raise TeaUp as well. I am not doing that, because TeaUp is probably a separate upgrade, and tying the two together would blur which upgrade pays for which effect.

The timing also depends on TeaMachineUp holding the saved value when the kitchen loads. The scene helpers no longer force every upgrade level to 1. Level() calls LevelScreen.SetData, which reads each saved level and falls back to 1 when none was saved. I should check that the sushi branch of SetData loads TeaMachineUp. Tests should pin two things: a new player's tea machine starts at level one, and a paid upgrade still sets the tea cook time after a restart.